The engine code still sits in the old FenroZa namespace and refers to types under the FenroZa name, such as FenroZaKeyEventArgs and cFenroZaLoyaltyRequests. The product and its namespaces are moving to the PosLink name, and the types these files use are being renamed with it. Until this partial class of cEposEngine follows, it no longer matches the rest of the project and will not build. This file needs to live in Global.PosLink and refer to PosLinkKeyEventArgs and cPosLinkLoyaltyRequests, with loyalty balance lookup and the printer-error terminal lock behaving exactly as they do now.

This part of cEposEngine holds CheckLoyaltyPoints_Function and the printer-error handler that may lock the terminal. Right now it declares Namespace Global.FenroZa, imports FenroZa, takes its key event argument as FenroZaKeyEventArgs, and names every loyalty type through cFenroZaLoyaltyRequests. That covers the GetCardDetailsResult returned by GetCardDetails and the LoyaltySchemeRec.SchemeItemType values it switches on: Points, SpendReachesXGetXPoints, CashLess and CashLessAdjusmentsAtZeroBalance. The other partial files of cEposEngine are moving to Global.PosLink. A partial class only joins its other parts if they share one namespace, so this file has to move with them. If it doesn't, its methods split off into a separate FenroZa.cEposEngine, and their references to the old type names stop resolving once those types are renamed.

The work here is a rename and nothing more. Global.FenroZa becomes Global.PosLink. The FenroZa import becomes PosLink. FenroZaKeyEventArgs becomes PosLinkKeyEventArgs in the CheckLoyaltyPoints_Function signature and in the New PosLinkKeyEventArgs passed to LockTerminal_Function. cFenroZaLoyaltyRequests becomes cPosLinkLoyaltyRequests in the result declaration and in each Case. I considered adding type aliases or a shim namespace under the old name so that less has to change in one go. That would leave two names for the same thing, and it would do nothing for the partial class, which must share the namespace anyway. The sibling files simply use the new names directly, so I do the same for consistency.

Logic, conditions and wording all stay as they are. Points and SpendReachesXGetXPoints still convert to money by rounding LoyaltyPoints times RedValue to two places. The two cashless types still add a "Current Balance" line and show CashValue. The lock is still tried only under the same set of conditions, which includes bLockPOS, eFineDineQSR mode, the eQCLockPOSOnPrinterError flag, and an existing terminal lock that is not yet locked. The message is still cancelled only when the lock returns ResultOK. The user text keys passed to cUsrTxt.Txt do not mention the old name, so no translated strings are affected.

One detail needs a look. The file already imports PosLink on its first line, and the renamed import becomes a second Imports PosLink. I have to confirm the compiler accepts the repeated import. If it does not, one of the two lines has to go.

Other files have to agree. The other cEposEngine partials are moving the same way: their namespaces, their signatures taking PosLinkKeyEventArgs, and imports like PosLink.EngineEnums and PosLink.EposComms.PassThroughRequests. The declarations of the key event args class and the loyalty request class have to carry the new names. Probably the project's root namespace settings and any designer or XAML-style references do too, and those still need a look. I also want a project-wide search for any remaining FenroZa identifier, for example enum members such as eFenroZaWebVouchers in another file, to decide whether they are renamed in the same pass or left for later. A leftover reference would surface as a build error rather than a runtime fault, which helps.

For testing, the main check is that the solution compiles with no FenroZa-qualified type left that cannot be resolved. After that, a check-loyalty test for each scheme type should show the same message lines and rear-display text as before. Points should still show the rounded available spend, and the cashless types should still show the cash balance. A printer-error test in QSR mode with the lock flag set should confirm the terminal still locks and the message is cancelled only when the lock succeeds.